When a GUI animation is restarted while one is still running, the interrupted animation fires its Done event anyway. Listeners then react to an end state that never happened. Only the animation that actually completes should report Done. Separately, the animation length should no longer be tweakable per instance.

Right now StartAnim kills any running tween and then calls RaiseDone before starting the new one. The class summary even promises Done "once per StartAnim", so a quick In followed by Out raises Done twice. Subscribers probably treat Done as "the element is now shown/hidden", so the first Done arrives while the element is about to reverse. I'll keep the kill, so the newest call still decides the end state, but drop the RaiseDone there and update the comment and summary to say Done only follows a completed run. The edge case to keep in mind is that a caller waiting on the cut-short animation never gets Done; callers that counted on that pairing need a look.

I'm also turning Duration from a public field into a protected const of 0.3. Subclasses can still read it, but inspector values and other code that set Duration will break and need updating. A test should start In, immediately start Out, and assert Done fires exactly once, after Out finishes.